Tests that drive the game through the command runner have no reliable way to pick the `show` output out of everything else the process prints. The panel dump also says nothing about how many hearts a player has. Tests need both, so they can check the visible state and the lives left.

Today the `show` command builds a text dump of the active panels and passes it straight to Host.Output. Anything else written to stdout during the run is mixed in with it, so a test harness that launches the game, types commands and reads stdout cannot tell where one dump starts or ends. I want fixed begin and end markers around each dump, held as public constants on Runner so the harness splits on exactly the same strings. The value that `show` returns stays unmarked, so callers of the method are not affected. One edge case matters: the block itself contains newlines, so the harness should trim only the newlines next to the markers.

For hearts, each panel's dump lists only its labels. I plan to count the active HeartNode children under each panel and print how many have heart_on active out of the total, and only when the panel has hearts at all. This probably needs System.Linq for Count, which I still need to check. A test should check that a dump is split out correctly and that the heart count changes when a life is lost.